The helper that builds a page and binds it to its view model has grown extra optional parameters that the parameterless navigation calls always pass as null. The generic form takes four of them and the Type-based form three, so the two disagree and every caller has to pad with nulls. Trim the helper down so both forms accept the same small set, while push and modal push keep behaving as before.

Today the parameterless PushAsync<TPage, TModel> and PushModalAsync<TPage, TModel> call CreateBoundedView<TPage, TModel> with four nulls. The Type-based PushAsync(Type, Type) and PushModalAsync(Type, Type) call the non-generic CreateBoundedView with tPage, tVM and three nulls. Each then hands the page to InternalPushAsync, with true for the modal variants. The generic and non-generic helpers take different numbers of trailing arguments, and these call sites fill every one with null. That suggests some of those parameters are no longer needed, or their job has moved elsewhere. I am reducing both helpers to two trailing parameters so they line up. Hiding the extra parameters behind default values would be the cheaper route, but it would leave the mismatch and the dead inputs in place.

The helper signatures change, so every other caller of CreateBoundedView needs to be found and updated, including the overloads that pass real arguments. Any parameter I drop must have its behaviour either carried by the remaining two or confirmed unused. A test should push each page type, both generic and Type-based, in normal and modal mode, and check that the page's binding context is the expected view model.